The wait-dialog test and the unknown-number toast test should only arm a watcher for the window on the UI thread and then go on to the action that opens it. Today they can stall or fail before that action ever runs.

Both tests start a watcher with WhenOpen, which returns a Task, and assign that task inside an expression-bodied lambda passed to fx.Ui. An assignment is an expression whose value is the Task, so the compiler probably binds the lambda to the value-returning overload of fx.Ui rather than the Action one. The fixture clearly has such an overload, since other tests read values with it. If that overload, or a Task-specific one, waits on or unwraps the returned task, the test blocks until the window appears. But the window only appears after the next line calls BbSaveBBotDataHandler or SearchGrid. I still need to check exactly what fx.Ui does with a returned Task.

The cleanest fix is to wrap the assignment in braces, making it a statement lambda that returns nothing. That forces the Action overload and keeps the wait and t variables exactly as before. Changing the overloads of fx.Ui instead would ripple through every caller. Other tests that call WhenOpen inside fx.Ui with an expression lambda probably need the same check. A test should pin down that each test reaches its action and that Done(t) then finishes, with the window opening and closing as the assertions expect.